When the cache is enabled, lookups that pass an import key ignore it. Asset types, enumerations, service types, categories and organizational units all come back with every cached entry. The same happens for assets, locations, employees, crews, shifts, users and user groups. Callers that resolve records by import key, such as importers, get the wrong entity. Cached reads should honour the import key the way the database path presumably does.

In these cached getters, the reader is called with only the ID-style criteria and the version, for example Reader.GetAssetTypeCaches(typeID, version) or GetCategoryCaches(id, parentID, false, version). The importKey parameter the method receives never reaches the reader, so the cache branch silently drops that filter. The uncached path probably does apply it, which is why the results differ only when caching is on. I don't want to widen every reader cache method signature. The smallest consistent fix is to narrow the returned list in memory with FindAll on ImportKey, only when importKey is non-null. That way the existing calls and the null-key behaviour stay exactly as they are.

This runs inside the existing try, so the lock is still released in finally even if filtering throws. A non-matching key gives an empty list, not null. The same gap exists in the location, asset, employee, crew, work-time-shift, user and user-group getters, and they need the identical guard. For users, it must apply after both the single-user lookup and the version branch. A test should insert two cached assets with different keys, look one up by its key through AssetService.GetAsset, and assert the right AssetID comes back.